The barcode test only stamps Code 128 and EAN-13 onto one kind of generated TIFF page, so it says nothing about the other page types the stamper is used on. I want it to cover a 1-bit G4 TIFF, an 8-bit greyscale TIFF, a 24-bit colour TIFF and a colour JPEG, and to add Code 39 ("BAR39") alongside the other two types. On every page, the stamped code must decode to its value and the page must keep its bit depth. For EAN-13, the human-readable digits must read as "4 006381 333931".

Right now `BarcodesAreStampedAndReadBack` loops over two codes, CODE128 and EAN13. Each one goes onto a fresh 800×1000 page, written with `ImageFiles.Tiff(..., 200, false, ImageFiles.Page(800, 1000, false))`. It calls `ClsAddBarcode().Execute` with a fixed 400×120 box at (100, 50), then decodes with ZXing and compares the text. The test never varies the input image, never checks the page's bit depth after stamping, and never covers Code 39, though the type names accepted by `Execute` probably include "BAR39". A regression that only shows up on bilevel, grey or JPEG input would go unnoticed, and so would one that quietly changes the page's colour depth.

I'll nest the loops: the outer one runs over page kinds (g4.tif at 1 bpp, grey.tif at 8, colour.tif at 24, colour.jpg at 24) and the inner one over the codes. Each combination gets its own file name, built from the code type and the kind name. JPEGs go through `ImageFiles.Jpeg`, and TIFFs through `ImageFiles.Tiff` with G4 switched on only for the 1-bpp kind. There seems to be no direct way to write an 8-bit grey TIFF, so I'll write the page first, then reduce it with ImagXpress `Processor.ColorDepth(8, PaletteType.Gray, DitherType.None)` and save it again. After stamping, asserting `image.ImageXData.BitsPerPixel` equals the expected depth confirms that the stamper keeps the page's depth.

One fixed box size won't suit all three symbologies, so each code carries its own width and height: 400×120 for Code 128, 300×150 for EAN-13 and 300×80 for Code 39. EAN-13 gets the taller box so the digits printed beneath the bars have room. When ZXing finds nothing, the current `Assert.NotNull` gives no hint about which of the twelve cases failed. I'll compare the expected value against either the decoded text or a message naming the page file, so a failure points at the exact input.

The human-readable EAN-13 text is the part ZXing can't check. I'll crop a band 48 pixels high starting at row 150 across the full width, which falls inside the lower part of the 300×150 box placed at y 50. That crop goes to tesseract with `--psm 7` (single line) through a small helper that saves a PNG and reads stdout. The expected string "4 006381 333931" pins down the standard grouping: the lone leading digit, then two groups of six. The crop offsets depend on where the stamper lays out the text, so I still need to check that the digits sit fully inside that band for every page kind.

For edge cases, JPEG compression may soften the bars, especially the thin Code 39 elements at 300×80. `TryHarder` is already on, but the JPEG case is the one most likely to be flaky. On the 1-bit page the OCR crop is pure black and white, while on the colour pages it carries anti-aliasing. Tesseract has to cope with both. The helper also redirects stderr without reading it; tesseract writes little there, so this should be fine, but it's worth keeping in mind. The test now depends on tesseract being installed and on PATH, and that needs checking on the build machines.

The POSTNET rejection check at the end stays as it is. The test must fix four things: decode success for each of the three types on each of the four kinds, unchanged bit depth on each page, the exact EAN-13 digit grouping, and the existing error for an unsupported type.